The adjustment history lists in the FMP output are being reworked so that every history (warp, edge blending, mask, white balance, colour matching, black level, uniformity) shares one common element type, letting the same code store and handle any kind of adjustment. The utility that loads saved adjustment settings must keep working afterwards: each setting must still get its correctly typed adjustment data from the first entry of the matching history. Today that loading code no longer builds against the reworked lists, which blocks the whole change.

The loading code reads an fmp output and, for each kind of adjustment, checks that FmpAdjustInfoList has an entry, that the matching history's AdjustDataList is not empty and, for most kinds, that fileExisted is true. It then copies AdjustDataList[0] into a field on adjustSetting: warpHistory, ebHistory, maskHistory, wbHistory, cmHistory, blHistory and uniHistory. Warp is a little different, since it first goes through WarpHistoryList[0] before reaching its AdjustDataList. If any of the conditions fails, an else branch handles the fallback. I leave all of those conditions and fallbacks as they are.

The problem is that the histories' AdjustDataList probably now holds a shared base type instead of the concrete data type for each history. The adjustSetting fields are still specific types such as WarpAdjustData, EdgeBlendingAdjustData, MaskAdjustData, WhiteBalanceAdjustData, ColorMatchingAdjustData, BlackLevelAdjustData and UniformityAdjustData. A base-typed element cannot be assigned to a field of a derived type without a conversion, so each of these seven assignments stops compiling.

I could change the adjustSetting fields to the base type. That would only move the casts to every consumer of those fields, and the casts would be spread across the code instead of kept at the single place where the data is loaded. I could also make the history container generic over its element type. That would remove the casts altogether, but it undoes the point of the rework, which is that histories can be handled uniformly. An explicit downcast at each of these seven assignments is the smallest change that keeps the settings strongly typed. I use a hard cast and not `as`. Each history should only ever hold its own kind of data, so a mismatch is a real bug. It should throw an InvalidCastException right away, not quietly store null in a setting that later code expects to be filled.

The risky edge case is therefore a history whose first element is of the wrong subtype. That could happen if whatever builds or deserializes the fmp output no longer creates the concrete types. I still need to check that the producer side, and any serializer that restores these lists, creates the concrete types and not bare base instances. Otherwise every load would throw here. The empty-list and missing-file cases do not change, because the existing count checks and fileExisted guards still run before any element is read.

A test should load an fmp output that has one entry in each of the seven histories. It should assert that each adjustSetting field gets an instance of the expected concrete type, with its values carried over. It should also check that an empty list, or a missing file for the kinds that check fileExisted, still takes the else branch. Finally, a test that puts the wrong subtype into one history would pin down that the failure is loud and not silent.